Messages to the user are unreliable on this page. Many of the "no score", "entry not found", "no email", "no browser", "camera permission" and "query too long" notices are raised from async handlers after an await, so they may not run on the UI thread, and they can fail or never appear. They should show reliably whatever thread raises them. The platform service's file-open and photo-save calls are also getting clearer names, and this page must keep working. Each score this page sets up should also carry the app title as its heading.

Right now this page shows notices by calling Platform.ShowToast directly. Most of these calls sit inside async methods. The early guards that check `_cacheScore.Name == null` run on the calling thread. But the FeatureNotEnabledException handlers around email and browser, the "query over 1024 characters" check, and the camera-permission check after `await CheckCameraPermissionsAsync()` can all run after an await has resumed. Once a continuation lands off the UI thread, a toast may throw or be dropped. That means users may get no feedback when email or browser is missing.

I will route every toast on this page through the platform service's PostToastToMainThread instead of ShowToast. I could wrap each call site in a MainThread dispatch, but that spreads threading logic across the page and has to be remembered at every new call. It is cleaner to have one platform entry point that always marshals to the main thread, used everywhere. Other views that report errors, such as the no-page alert fallback and the HTTP/no-internet message, are moving to the same method, so this page should match them.

The same service also renames OpenFileAsync to OpenStreamAsync and SavePhotoAsync to SavePhotoWithOverlayAsync. The arguments I pass stay as they are: `entry.Suffix()` for the stream, and title, filename stub, date stamp, label, formatted score and prefix for the photo. I still need to check that the interface and each platform implementation keep the same meaning: a readable stream for copying into the exported file, and a photo saved with that text drawn on it.

The score object is gaining a Heading property. When the page initialises the cache, right after tagging it with TargetAssets.GetCurrentTitle(), I will set `_cacheScore.Heading` to Resources.Title, before Reset() runs. I need to confirm that Reset() does not clear Heading. I also need to find any code that builds a score elsewhere and decide whether it needs the heading too. The resource class is moving from numbered accessors to named properties, so Resources.Title has to exist under that name.

Edge cases: the query-length toast formats its message with `query.Length - 1024`, and that must still happen before posting. Every guard must still return false (or null for the photo path) right after posting, because posting is probably fire-and-forget. Tests should check four things. Each failure path posts a toast and returns the same value as before. A toast raised from a background continuation shows up without an exception. The cached score has Heading equal to Resources.Title after initialisation. Export copies the entry stream into the file named from the score name and entry label.